When the dash is stopped on a character that has no authority, such as a remote copy seen by a non-owning client, the dash state still advances to the next state by itself. That puts it out of sync with the owner. Only the authoritative instance should decide the transition. Non-authoritative copies should stay in the dash until the owner moves them on.

In the dash state's fixed update, while the dash continues, root motion is added from blinkVector times speedCoefficient and the fixed delta time. When it stops, the plain else branch calls SetState on every instance. That includes proxies without authority, so each machine picks its own next state instead of following the networked one from the owner. I'll narrow that branch to else if (isAuthority). Putting the guard inside SetState would be the other choice, but SetState may have other callers, which still needs a look. Gating the one call site keeps the change small. Movement on proxies is untouched.

The test needs a second body with authority removed. I'll set hasEffectiveAuthority to false on the walled body, set stopDash on all bodies, and step 0.04. The open body should still reach ChargeDashKamehameha. The walled body should stay in DashState1h on the "NoMovement" machine.